Achievement tracking misses players who resume a saved adventure rather than start a new one. Whatever the achievements system does when an adventure starts should also happen when one is resumed, so progress and unlocks during resumed sessions count the same way.

The achievements system subscribes to several signals during setup, including AdventureSignals.AdventureStarted, which it routes to AdventureStartedHandler. A resumed adventure probably fires a separate AdventureResumed signal instead. If so, nothing the handler does, such as setting per-adventure tracking state, happens after a resume, and achievements tied to that session can misbehave. The simplest fix is to subscribe AdventureStartedHandler to the resumed signal as well, since both cases need the same setup. A dedicated resume handler would just copy it. That only works if the handler's signature matches the resumed signal's payload, so I need to confirm both signals carry the same argument types.

What else needs a look: the resumed signal has to exist and actually fire on resume, which probably involves other files. The handler must not cause harm if it runs again in one session, for example by re-granting a "first adventure started" achievement on every resume. If the system removes listeners on teardown, the new listener must be removed there too. A test should fire AdventureResumed and check that the same tracking state results as for AdventureStarted, with no duplicate unlocks.